In the local-notification scheduling method of DMNotificationManager, the Android-specific notification properties sit in a local variable called `selfProperties`, which says nothing about what it holds. The iOS properties sit right next to it under a clear name. The Android local should be named just as clearly so the code is easier to read and maintain. Behaviour must not change.

The method builds an iOS properties object (HasAction set to true, BadgeCount incremented) and then a `CrossPlatformNotification.AndroidSpecificProperties` object named `selfProperties`. It sets ContentTitle and TickerText to `alertTitle`, LargeIcon to "noti_largeIcon", and increments BadgeCount. It assigns both objects to `newNotification` and schedules it through `NPBinding.NotificationService.ScheduleLocalNotification`. The name "self" is unclear here, because the object has nothing to do with the manager instance. Beside `iOSProperties`, the natural counterpart is `androidProperties`, which matches the `AndroidProperties` field it is assigned to.

This is a pure rename of a local variable, so I'll change its declaration, its four property writes, and the assignment to `newNotification.AndroidProperties` together. I'll keep the odd column alignment as it is. No other file should reference a method-local name, but I'll check that `androidProperties` doesn't clash with a field or another local in this scope. A test, if one is wanted, only needs to confirm that the scheduled notification still carries the same Android title, ticker text, large icon and badge values.